Each timeline domain grades restore fidelity on its own scale. The labels in use include Exact, Approximate, High, Partial, Full and CompatibilityDegraded, so the same quality of capture gets a different name depending on the domain. Fidelity should use one shared vocabulary across all domains so manifests can be compared and reported consistently.

Right now the Rhino objects domain marks every blueprint and manifest entry as TimelineRestoreFidelity.Exact, because the reader's payload bytes pass through unchanged. Its comment contrasts this with named views, which it calls Approximate. Other domains use different labels for similar situations. The environment domain uses Exact or Partial. The layer domain uses Full or CompatibilityDegraded. The display domain uses High or Partial. Instance definitions and named views use Approximate. The cause is a fidelity enum with more labels than it needs, so "lossless" and "lossy" have several names each. I'm narrowing everyone down to Full and Partial. Full means lossless. Partial means any limitation exists.

In this file, both the blueprint and the manifest entry move to Full, and the comment now contrasts with named views as Partial. Both places have to agree, since a manifest entry's fidelity should match its blueprint. The sibling domains change together with this one. I still need to check whether any other code or stored payloads refer to the old enum member names. Tests should pin down that every captured object reports Full in both the blueprint and the manifest.